The report window's message area is named so that its generated field has the same name as WPF's MessageBox class. Inside this window, MessageBox refers to the element rather than the dialog class. That confuses readers and breaks any plain dialog call here. The message area should get a name that clashes with nothing.

Right now the send handler disables SendButton and collapses the element named MessageBox before the request starts. The private Show(string) helper puts the text into MessageText and makes that same element visible. Because x:Name produces a field on the partial class, MessageBox inside ReportWindow resolves to that field and not to System.Windows.MessageBox. A later MessageBox.Show call in this file would not compile, or would read as if it opened a dialog. I could qualify the class fully wherever it is needed. That keeps the misleading name, though, and every future edit would have to remember it, so I'd rather rename the element to MessagePanel.

The x:Name in the window's XAML has to change at the same time, or the generated field won't exist and the build fails. I also still need to search for any other references, such as styles, bindings or other code-behind. Behaviour should stay the same. A check should confirm that starting a send hides the message area and that the message area shows with its text when Show is called.